Two variable-type or PPS PDO entries whose voltage ranges share one end but differ at the other are wrongly treated as the same entry. They should count as two distinct entries, so that valid configurations with such ranges are accepted as entered.

The equality check compares the type and the GetVoltage value. For PPS it then also compares the max_volt text, and for the other non-fixed types it compares the min_volt text. The comment does not say the intent is to compare the other end of the range. GetVoltage probably returns max_volt for PPS and min_volt for the other non-fixed types, though I still need to confirm that. If so, each branch checks the end GetVoltage already covered and never looks at the other end. Two ranges that differ only at that other end then compare equal. The fix is to swap the fields: PPS checks min_volt and the other non-fixed types check max_volt. The Fixed type stays as it is, with no extra check, and I'll update the comment to match.

The test should cover type 2 and type 3. For each, it builds two sink PDOs on one port that set only the end the old code ignored: min_volt for PPS, max_volt for the other. One entry uses 9000 and the other 12000. Saving to the internal object must then succeed with both kept as separate entries, not flagged as duplicates.